Several test classes each keep their own copy of how to read a snake's `_Items` list and how to advance one frame. The frame step is written as a literal 1/30 in some places and as the runner's frame time in others. Tests should step by the same frame time the game runner uses, and share these helpers instead of duplicating them.

In this file, `HeadSprite` reaches into the snake's `_Items` through `Field<IList>` and indexes it. The remote-snake helper advances the host with `Host.Frame(1f / 30)`. Other test classes have private `Items` and `Frame` methods that do the same things. ToolsTests keeps its own `Dt` constant, and one class already uses `Runner.FrameTime`. The hard-coded 1/30 is probably equal to the runner's frame time today. Still, nothing ties the two together, so if the runner's frame time changes, these tests would quietly step at a different rate.

I'm moving `Items` and `Frame` up into the shared `SceneTest` base, with `Frame` stepping by `Runner.FrameTime`. This file then calls `Items(snake)[0]` and `Frame()` directly. The typed `Items` returns a `List<InterpolateSplineItem>`, so the `IList` cast disappears, and so does the `System.Collections` import where nothing else needs it. The private copies in the other classes have to go, or they would shadow the base versions. The existing assertions on per-frame movement and timing should keep passing without any change to their tolerances.